Several local variables and an out parameter in the Restel hotel integration have names that no longer say what they hold, which makes the code harder to follow when debugging supplier responses. The requested meal filter is called `paxStrings`. The hotel-info response is `hotelinforS`. A remarks response is `cancelRqRs`. The generic supplier call's output is `pSearchRS`, and the response object is `objResponseFlights`. There are also typos such as `CancelPliciesRS`. I want these names to describe their actual contents so the search, check-rates and supplier-call paths read correctly. Behaviour, requests sent and responses returned must stay exactly the same.

This is a naming cleanup. Nothing about control flow, requests or output should move. Several names in this file say something different from what the value holds, and a reader following a supplier problem gets misled. In the search path, `paxStrings` holds the upper-cased requested meal type with "&" replaced by "AND". It has nothing to do with passengers. It is only used for the `Contains` check against `getMealType(...)`, so `requestedMeals` describes it, and the comment next to that check needs the same word.

In the price calculation, `adderRate` is parsed from the part after '#' in `reg.Lin[0]`, and the larger of `Pvp` and `Prr` is divided by it to get `dayWiseRate`. It is a divisor, not something that gets added. I'll call it `lineDivisor` and leave its default of 1 and the `lines.Length > 1` guard as they are. That guard is the edge case: when there is no '#', the divisor stays at 1.

The hotel-info block uses `hotelinforS` for the raw string and `hotelinfor` for the deserialized `Respuesta`. I'll rename them `hotelInfoRS` and `hotelInfo`. Both foreach loops reuse the loop variable name `hot`, once for `Servicio` and once for `ServicioHabitacion`, so I'll rename them `service` and `roomService`. Every reference in the address, phone, mail, category and check-in/check-out assignments has to follow. Missing one would break compilation, not behaviour, so the compiler will catch it.

In the booking section, the "Observaciones hoteles" request writes its response into `cancelRqRs`, but it is a remarks call whose result only goes to `Audit.SaveXml`. I'll call it `remarksRS`. In `GetCheckRatesRS`, `CancelPliciesRS` is a typo of `CancelPoliciesRS`, and it appears in the serialize, catch and return statements. I'm keeping the "CancelPolicies" meaning rather than renaming the local after check-rates. That keeps the change minimal, though it is arguable.

`GetSupplierRS` is shared by search, hotel info and remarks, yet its out parameter is `pSearchRS` and its response object is `objResponseFlights`, which probably came from another supplier's code. I'll rename them to `pResponse` and `objResponse`. The out parameter is positional, and callers use their own local names, so no call site changes because of it. The check for the "Check-in date cannot be earlier than the current date." string and the catch that assigns `Audit.SerializeError` stay unchanged. I'm not touching the public method names, the XML payloads or the audit file paths, because those could affect other code or stored artefacts.

There is no new behaviour to test, so verification means the project still builds and existing search and check-rates tests, if there are any, produce identical output. A useful pin would be a test with a Lin value containing '#' to confirm the divisor still applies, and one with a meal filter to confirm filtering still excludes non-matching boards.